When the launcher rewrites the screen settings in the game's setup INI, each rewritten line (ScrWidth, ScrHeight, FullScrType, ScreenModeRecord) loses its carriage return, leaving a file of mixed line endings. The rewritten lines should keep their CRLF endings, as the untouched lines do, so the file stays consistent for the game.

Right now each key is replaced with a multiline, case-insensitive pattern of the form key, then `.*`, then `$`. In .NET regex, `.` matches `\r`, and in multiline mode `$` matches before `\n` or at the end of the string, never before `\r`. So `.*` swallows the trailing `\r`, and the replacement text writes it back without one. The launcher test sees exactly this under Mono: the rewritten lines end in a bare `\n` while the `[Sound]` lines keep `\r\n`. Adding `\r?` handling around `$` would work, but it is clumsier. I'd rather stop the match at any line-break character by using `[^\r\n]*` and drop the `$` anchor. This also copes with LF-only files and a final line with no newline.

The `(?im)` flags stay, so matching remains per-line and case-insensitive, and a missing key is still not added. The launcher test needs updating to expect `\r\n` after each rewritten line, while still asserting that ScreenModeRecord, which is absent from the input, does not appear in the output.